The main window builds several of its forms by hand, and the results are inconsistent. A sale invoice opened from the main window is created directly with just an id. It does not say whether it is a new invoice or an existing one, so it may not be set up the way invoices opened elsewhere are. The accounting-helpers screen is assembled from services fetched one at a time instead of coming from the application's container. A few creator helpers for branch, sale/purchase report and net periodic report screens look unused. Form creation here should follow the same path as the rest of the app.

In this part of the main window, most screens are made through small Create…Form helpers that call constructors directly with _dbContextFactory. When the sale invoice path runs, the code checks whether the invoice is non-null and has an Id above zero. If so, it builds FrmSaleInvoice with that id. Otherwise it builds FrmSaleInvoice with id 0. Either way it pushes a non-root FormHistoryItem and calls PopHistory(true). The accounting-helpers creator builds FrmAccHelperList and passes an IReportService and an ICustomFieldsService that it pulls from Program.ServiceProvider.

The problem is that these hand-built paths skip the setup the rest of the app relies on. For invoices, the id alone does not clearly tell the form whether it is opening a new document or an existing one; 0 is only implied to mean "new". Creating the form through FormFactory.CreateSaleInvoiceForm lets me pass that intent directly. I pass false for an existing invoice and true for the id-0 case. That way the main window gets the same form setup as any other place that uses the factory. The history handling stays exactly as it is, and the existing comment about both branches still holds.

For the accounting helpers, I could keep calling the constructor and add whatever new dependency it needs. That route is brittle, though, because every new constructor argument forces another change here. Resolving FrmAccHelper from Program.ServiceProvider lets the container own the wiring, which matches how other screens in the main window are already resolved. I still need to confirm that FrmAccHelper is registered in the container and that it is the screen the shortcut should open in place of FrmAccHelperList. If it is registered as a singleton rather than transient, a second open could return an already disposed form, so I should check its lifetime.

CreateBranchForm, CreateSpReportForm and CreateNetSpPeriodicReportForm look like leftovers. Before I delete them I have to search the menu and shortcut wiring for any reference, because a remaining delegate pointing at them will stop the build. If a menu item does still rely on one of them, that item needs a new target or has to go as well. The neighbouring creators for the sp report detail, the periodic report and its detail stay untouched.

This file also needs two more namespaces. Belvivex.App.Utilities is for the factory, probably. Belvivex.App.Utilities.Data is probably for the DbContext query extension GetFirstRecordAsync that other parts of this partial class use. Since FrmMain is split across several files, I should check that the import is not duplicated in a way that produces warnings, and that nothing now resolves ambiguously.

For tests, opening an existing invoice from the main window should produce a form in edit mode for that id. Opening with no invoice, or with an Id of zero or less, should produce a new-invoice form. Both cases should leave exactly one non-root FrmSaleInvoice entry on the history. The accounting-helpers shortcut should return a live form instance from the container each time it is opened. A clean build then confirms that nothing still refers to the three removed creators.